The main-screen controller class has an unclear name. Code all over the project reaches its singleton as `MainScreenExDORVOVEX.m_MainScreenEx`, so the type name and its static instance field don't match. That makes every call site, such as the patrol-team slot logic, the friend list, the tutorial buttons and the reconnect task, harder to read and search. I want the class to carry the plain name its instance field already uses, with every reference updated to match. Nothing about how the main screen, the adventure slots or the windows behave should change.

In `PatrolTeamObj.SetShow`, every access to the main screen goes through `MainScreenExDORVOVEX.m_MainScreenEx`. The method first checks whether `AdvantureList` holds an entry for `cCardNum` with a `Hero`. It destroys that hero's game object and removes the entry in two cases: when `HeroData` is now null, or when the stored hero's `HeroData.id` differs from the current one. Later, if no entry exists and `HeroData` is set, it builds a new `Advanture` from `m_MainScreen.gameObject` and adds it to the list. The logic is fine. The trouble is the type name, which doesn't match its own singleton field and reads as noise at every call site.

I'll rename the class so the type matches `m_MainScreenEx` and update the references directly. One alternative is a per-file `using` alias, but that leaves the odd name as the real type and adds clutter to every file. Another is a thin wrapper or subclass, but that would add a second type for the same object. A plain rename keeps each access a simple `MainScreenEx.m_MainScreenEx` and changes no behaviour. In this file that means the containment checks, both destroy-and-remove branches, and the `Advanture` construction.

The change has to reach every file that names the type. That includes the task class in `Oblefen.Tasks`, whose cached static field `m_MainScreenExDORVOVEX` should become `m_MainScreenEx` with its type updated. Inside that class, `m_MainScreenEx` will then mean the task's own cached field, which is what its callers want. It also includes `FriendMapShow`, the `Advanture` constructor that parents the hero under `AdvantureArea`, and `TutorialWnd`. If the class is a MonoBehaviour, Unity probably expects the script file name to match the class name, so the file and any prefab or scene references still need a look before I rename the file. A project-wide search for the old identifier should return nothing when I'm done.

Since behaviour must stay the same, the first check is that the project compiles with no leftover references. A test of `SetShow` should pin down three outcomes. A slot whose hero becomes null loses its `AdvantureList` entry and its object. A slot whose hero changes id gets its old entry removed and a fresh `Advanture` added. A slot with the same hero keeps its existing entry untouched.